The audio manager has three bugs. First, a smooth sound effect cancels the music's fade-in partway, leaving the music stuck at a partial volume. Second, the loaded wave clip is never unloaded because the reference is cleared first. Third, stopping or resuming the music toggles the paused state, so a later pause call can resume the music instead of pausing it. All three should behave as expected.

Today the smooth-play entry point keeps a single `SmoothSound` coroutine handle. It stops whatever is stored there and stores the new fade, whichever source it targets. So a sound effect played smoothly kills the BGM fade halfway. I'll decide by whether `audioSource == BGMSource`. Only a music fade stops the previous handle and gets stored, while other fades run untracked. I'm not using a handle per source because only the music needs the "one at a time" rule. Overlapping sound-effect fades on the same non-music source would then not cancel each other, and that probably still needs a look. A test should start a BGM smooth play, then a sound smooth play, and check that the music still reaches its target volume.

In the wave loading branch, `Waveac` is set to null before `Resources.UnloadAsset(Waveac)`, so the unload receives null. Swapping the order fixes that, and the instantiated copy in `ac` stays cached. In the stop/resume BGM method, `pause = !pause` makes the flag depend on history. A stopped or resumed track is not paused, so setting `pause = false` means the next PauseBGM pauses. I'd test stop, then resume, then pause, and check that the source is paused.